Several weather properties (water temperature, air temperature, wind speed, UV index) store their converted value in a local named `response` and then return it. The name is misleading: it holds a parsed number, not an HTTP response. It adds noise in a codebase where "response" should mean something returned from a request. We want these getters tidied so each reads as a direct return of the converted value, with exactly the same results and exceptions.

Each getter follows the same pattern. For the hourly marine fields (`waterTemp_C`, `tempC`, `windspeedKmph`) it reads `DateTime.Now.Hour`, indexes `MarineWeatherObject.weather[0].hourly`, converts with `Convert.ToDouble` under `CultureInfo.InvariantCulture`, assigns the result to `var response` and returns it. `UVIndex` does the same with `Convert.ToInt32` on `WeatherObject.weather[0].uvIndex`. The temporary does no work. It isn't logged, checked or reused, and its name suggests a network payload. I'll return the conversion expression directly. I'm not inventing a better local name, because a local that is only returned adds nothing. The same naming cleanup is going on elsewhere: a serialized request body is being renamed from `response` to `body`, and `_Client` becomes `clientInfo`. So this fits that pass.

This must not change behaviour. The same culture, the same indexing and the same conversion calls stay. So a short `hourly` list still throws `ArgumentOutOfRangeException`, and a null `WeatherObject` still fails. The existing comments about those cases stay with the code, and those issues need a separate look. A useful test feeds a fixture with 24 hourly entries using dot-decimal strings and checks that each property returns the parsed value whatever the thread culture. That pins down the invariant-culture parsing before and after the cleanup.